The date display helpers (GetShortDateByDispayLimit, GetShortDateByDispayStart) and the list helper SetSelectedItem can only be called as plain static methods with the value passed in. Callers want to invoke them directly on the value instead, for example someDate.GetShortDateByDispayLimit() or item.SetSelectedItem(listView). This reads more naturally in form code, and existing static calls must keep working unchanged.

These three methods already live as public static members of the constants helper class. GetShortDateByDispayLimit returns an empty string when the date is at or below DatePeriodMin or at or above DatePeriodMax, and otherwise returns ToShortDateString(). GetShortDateByDispayStart returns empty when the date is at or below DatePeriodStart. SetSelectedItem goes through listView.Items looking for the row whose Tag matches the item. Making them extension methods only means marking the first parameter with `this`. The bodies and the order of parameters stay the same, so every existing static-style call still compiles and behaves as before. I still need to confirm that the containing class is a non-generic, non-nested static class, because the compiler requires that for extension methods.

The catch is SetSelectedItem. Extending `object` puts it in completion lists for every type wherever this namespace is imported. I accept that because the method has to accept arbitrary Tag values. Calling it on a null item still runs, just as the static call did. A test should check that extension-style and static-style calls return the same strings at the boundary dates (exactly DatePeriodMin, DatePeriodMax and DatePeriodStart, plus one day inside each range). It should also check that SetSelectedItem selects the row whose Tag matches.